On the receipts report and the purchase statement tabs, the RptGrid, StExpGrid, StPaymentGrid and StRptGrid grids show columns too narrow for their text. Headers such as "Contact Details", "Party Name" and "Mode of Pay" are clipped, and cell values like names and amounts are cut off. Every visible column should be at least as wide as its header and its values, so users can read reports without resizing columns by hand.

Today the report and statement handlers bind each grid's DataSource and hide some columns, for example StExpGrid columns 7, 9 and 10. They then rename headers, such as RptGrid's "Contact Details", "Party Name" and "Mode of Pay", or "Date", "Descr", "Name" on the payment grid. Nothing sizes the columns after that, so they keep their default width and longer headers and values get clipped. The fix is to call AutoResizeColumns on each grid once its headers and visibility are final. If I call it earlier, it measures the old header text. I prefer this over setting AutoSizeColumnsMode in the designer because that mode keeps resizing on every data change. It would also touch the designer file, while a single call after binding is enough here.

The RptGrid code runs inside a try with an empty catch, so the resize call sits before the end of the try block and a failure before it skips it quietly. In the test I seed a purchase, a payment and a receipt in a clean month and click GetRpt and BtnGetStatement. For every visible column in the four grids, I assert that its width is at least the measured width of its header and of the first row's formatted value.